Calibration records cannot be read reliably from project files. Reading sensor calibration results without a sensor filter fails, and with a filter it does not select the chosen sensor type. Trolley calibrations are looked up in a table the project does not have. The calibration views should show the stored records.

In DbCalibrationData the where-clause fragment starts as an empty string. When no sensor is chosen, the query ends in a bare "where", which is invalid SQL. When a sensor is chosen, the enum is turned into its integer, but the condition built is "6<" plus that number. That compares two constants: it keeps every row or none, and never looks at the row's sensor type. The trolley calibration read queries "TrolleyCalibration". The project stores that data in msi_trolley_calibration, the table the test schema creates.

I will default the fragment to "1=1" so the unfiltered case stays valid without changing how the query is assembled. I will make the filter compare the SensorType column, and point the trolley read at msi_trolley_calibration. The trolley lookup in DbTrolleyCalibration is being moved to the trolley_id column, so these changes should line up. Tests should cover three cases: an unfiltered read returns all SensorCalibrationResult rows, a filtered read returns only rows of that type, and trolley calibrations load from msi_trolley_calibration.